UI code across many screens calls PlayOneShotSE with raw numeric sound IDs like 30002, 30003 and 30009. Readers cannot tell which sound plays, and a typo quietly plays the wrong effect. These calls should refer to system sounds by meaningful names on SoundManager.

In MissionManager, the mission-receive failure path builds a message box. Its Close button callback plays SE 30002 and then runs recieve_fail_button_action if one is set. Right after creating the box, the code plays 30009 as the error sound. The only clue to what these numbers mean is a Japanese comment on the second one. The same bare 30002, 30003, 30004 and 30006 appear in seventeen other classes for enter, cancel, select and window sounds. That scattering is the real problem: nothing ties a number to its purpose.

I'll use named members on SoundManager, such as SE_SYS_ENTER1 and SE_SYS_ERROR2, rather than per-class private helpers like the existing play_se_enter methods. One shared definition keeps every screen consistent. Each name must map to exactly the old number so behavior does not change. A check should confirm that 30002 and 30009 still resolve to the same clips here, and I should search for any remaining literal IDs.